Several names in the image manager's form code are hard to read and slow down anyone maintaining it. The retry loops that delete a tile file and then move the saved file into its place use flags called `to` and `to2`, which say nothing about what they track. The JPEG-by-email helper is misspelled as `emaljpeg` at every menu handler that calls it. A one-use temporary `ot` holds the multipart body text before it is encoded. I want these names to say what they mean, with no change in what the program does.

The tile-rewrite path disposes the bitmap, then loops until `fileInfo.Delete()` succeeds, flipping `to` to true. It does the same with `to2` around `nf.MoveTo(fileInfo.FullName)`. The comment above explains the GC.Collect retries and the limit of 100 tries. The flags are plain completion markers, so I am renaming them `deleted` and `moved`. That is the word the comment already uses for each step. The loop conditions, the try/catch bodies, the retry counting and the `DoEvents` calls all stay exactly as they are. Only the identifiers change, so the locked-file behaviour described in the comment still holds.

The six menu handlers in the low/medium/high groups call `emaljpeg` with 33, 66 and 100. I am correcting every call to `emailjpeg`. The method's own declaration has to be renamed to match, and I still need to check where it lives. Other references, such as a designer file or another partial class, also need a search. If any one is missed, the build breaks rather than behaving differently, which makes it easy to catch. In the multipart upload builder, `ot` holds `sb.ToString()` only so it can be passed to `Encoding.UTF8.GetBytes`. Inlining that call removes a meaningless name without changing the bytes produced. I prefer these small local renames to restructuring the retry loops, for example extracting a helper. The loops carry subtle handle-release behaviour, and this pass should stay purely cosmetic.

The same cleanup runs across sibling files: `PosterImage_Click` becomes `attachment_Click`, `restoreCatalogue2` becomes `restoreCatalogue`, and `tiffLenght` is corrected. Callers of `restoreCatalogue2` elsewhere probably need updating too. A check should confirm three things: the solution compiles, each email menu item still passes its own quality value, and replacing a tile still deletes the old file and moves the new one into its path.